The generated controller code for certificate request management in the Community Users area does not build. This file imports several namespaces it does not use, and some of them probably do not resolve. It names the paginator base type with the wrong letter case. Its custom query result grid uses `MVCViewDynamicGrid` without a qualifier, and that name does not resolve reliably from the imports the file has. The file needs to compile cleanly again. The grid and both of its paginators must keep working exactly as they do now, so the area can be built and shipped.

The file lazily builds `_grdCustomQueryResultGrid` the first time it is asked for and caches it in the field. It is an `MVCViewDynamicGrid` with the id "Community.Users.CertificateRequestManagement.grdCustomQueryResultGrid". When `Model.CustomQueryResult.Value` is not null, the method adds two paginators, a numbered one and a gradual-bind one. Both are built from the same `ChildNodesCount` and `HasMoreChildNodes`. Both post back through an `MVCViewElementPostBackTrigger` to "CustomQueryResultGridGoToPage" with `AREA_NAME` and `GetAllMvcViewArguments()`. None of that logic is wrong. The file fails only at the symbol level.

There are three causes. The first is casing. The locals `paginator_1` and `paginator_2` are declared as `MvcViewPaginatorGrid`, while the type follows the library's `MVCView…` naming. C# is case-sensitive, so that declaration cannot bind, and I change it to `MVCViewPaginatorGrid`. The second is the grid type. `MVCViewDynamicGrid` lives under `Fenlalio.CommonLibrary.MvcBase.ViewElements`, and this file does not import that namespace. The third is the block of usings that nothing here references: PartialViews, Security.Users, StringResources, MvcBase.EntityBindingInformation, Helpers.ErrorReporting, CoreComponents.Exceptions, Common.MessageContracts.Status, and the service OperationContracts namespace. A using that names a namespace that does not exist is itself a compile error. I drop all of these rather than checking which of them resolve, because none are needed.

For the grid I write the fully qualified name at the one place it is constructed, instead of adding a using for `MvcBase.ViewElements`. A new using would bring that whole namespace into a file that already imports several `MvcLib.ViewElements.*` namespaces. Grid and element types with the same names could then collide and turn one error into an ambiguity error somewhere else. Qualifying the single constructor call keeps the fix local. I leave the field's declared type alone. It probably already binds to something assignable, but I should check that it stays compatible with the MvcBase grid.

The numbered and gradual-bind paginators stay unqualified. In a sibling generated file the same types are now referenced through `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, and this file already imports `ViewElements.Elements`, so they should resolve from that import. I keep the `Paging` using because this file may still need something from it. I do need to confirm that it does not create an ambiguity for those two names. If it does, qualifying them the way the sibling does is the fallback.

The other generated parts of `CertificateRequestManagementControllerGenerated` are getting the same cleanup. One refers to `CommunityManagementControllerBase` without a namespace. Another is losing its field declarations and its `ModelStorageEnabled` override. A third now calls `PerformSearch(false)`. Those edits have to agree with this file across the partial class. In particular, any member that this file relies on and that is being dropped elsewhere (for example `GetAllMvcViewArguments`, `AREA_NAME`, or `Model`) still needs a look to be sure it is defined somewhere.

Testing comes down to two things. The project must compile with no unresolved-type or ambiguity errors coming from this file. A test should also pin down that asking for the grid while `CustomQueryResult.Value` is null returns a grid with no paginators. When the value is set, the grid should carry exactly two paginators, numbered first and then gradual-bind, each with the area name and the action name "CustomQueryResultGridGoToPage". A second call should return the same cached instance.